The browse test only exercises the main window after it has been set up through a test helper. It never goes through the application's real entry point. Because of this, startup wiring such as the network-selection dialog followed by the main form is not covered end to end. I want the test to launch the app the way a user would, pick the test network, wait for the six devices to appear, and check their columns. It should also always shut down cleanly, even when the devices never show up.

Right now the test calls Start() and then asserts straight against Rows and Row(...). That checks the listing but skips the program's own startup path. I want to run Program.Main itself. Program is probably not public and Main is a non-public static method, so I'll look it up on the MainForm assembly by reflection and invoke it with no arguments. Main blocks in its message loop, so the assertions can't run while the form is alive. I'll register Ui.When callbacks first. One picks the test network once a NetworkDialog is open. The other waits until MainForm is open with Rows.Count == 6, then copies every row's sub-item texts into a string array sorted by the first column, and closes the form so Main returns.

I assert on the snapshot after Main returns. Sorted by name, index 1 is RM-CG, which replaces the old lookup by Row("10.77.0.11"). Index 2 should be RM-TT. I'm assuming that is the 10.77.0.12 device, whose seventh column is "0", and I'll confirm that against the test data. The row wait gets 15 seconds.

There is an edge case. If the rows never reach six, the When timeout used to cancel only modal forms. The main form is modeless, so Main would never return and the test would hang. The helper's failure path therefore has to close non-modal forms as well, while still setting DialogResult.Cancel on modal ones. Its doc comment needs the same update. When a timeout happens, rows stays null and the recorded error should surface instead.